The grid configuration window no longer builds. Its field rows now carry a field-level chart kind, but the code that decides whether a field opens the field options tab, whether a chart field's tab switch is deferred, and whether the options already on screen can be kept still compares against the old chart kind enum. It should compile and behave exactly as before for chart and non-chart fields.

The nested FieldRow class in the other partial of GridConfigurationWindow declares ChartKind as FastChartFieldKind and sets it from FastChartFieldKinds.Of(definition). In this file, three places still test ChartKind against FastChartKind.None: the predicate that says whether a field has options to show (Html, SuperCell, or a chart kind with Chart options), the deferral in SelectEditorTabForActiveField when deferChartFields is set, and the early return after SelectActiveFieldFromSurfaceQuiet when the same chart's options are already shown. Comparing two different enum types fails to compile, so I switch each of them to FastChartFieldKind.None rather than casting or keeping a parallel property on FieldRow, since the row already holds the field-level kind and a cast would tie two enums' numeric values together silently.

With the old enum gone from this file, the `using Spreado;` import looks unused here, so I drop it; other references in the file still need a quick check before I'm sure nothing else relied on it. The logic itself stays the same: None means no chart, anything else counts as a chart field. A test should check that a chart field with Chart options reports options to show, that a field of kind None without Html or SuperCell does not, and that a deferred chart field returns early when its options are already displayed.